The battle test for the sword-slash badge only checks that the player enters the slash state and that the battle goes on afterwards. It never checks that the swing actually hurts the monster. It also overwrites several badge and partner stats and attaches an extra Animation component to the player before the swing, so it is not exercising the game as real data sets it up. Its cleanup writes fixed values back instead of what was there before, which can leak into other tests. I want the test to prove that the slash lands and lowers the enemy's HP, and to leave badge data exactly as it found it.

Right now the slash test sets badge 0 up from scratch: it sets the psychic to SWORD_SLASH_S and also forces rank B, a STOCK gauge with GaugeBase 99, and AttackBase 10. It overrides the partner badge 304's psychic to SHIKI, a NORMAL gauge and GaugeBase 100. It then adds an Animation component to manager.Player.mAnimationObject before the flick. After the touch it checks for "PsychicsSlash", waits up to 120 frames for "Idle", runs 60 more frames and expects the manager to be in "Main". The finally block writes back None, rank A, NONE, 0 and 0, whatever the originals were.

The gap is that nothing here shows the attack connects. A slash that plays its animation and returns to Idle without touching the monster would pass. The Animation component it adds by hand also looks like a crutch that let the swing finish. I would rather the test run against the player object as the battle builds it. Whether that now works without the crutch probably depends on the other changes going in alongside this one, so I need to confirm it holds rather than assume it.

I will stop forcing stats I don't need to. For the player's badge, the only thing that matters is that it carries the sword-slash psychic, so I change PsychicsID and nothing else, and keep the badge's real rank, gauge and attack. For the partner, the comment already says badge 304 holds Shiki's psychic. Overriding PsychicsID there is probably redundant, though I should check the data to be sure. I keep only the gauge override, NORMAL with base 100, so the partner side cannot block the badge from firing. Dropping AttackBase 10 does raise the question of whether the real badge deals nonzero damage to EBTL_S4_01. The HP assertion will tell me quickly if it does not.

Cleanup should restore the real values. So I save the badge's original PsychicsID, plus the partner's original GaugeType and GaugeBase, before touching them, and put exactly those back in finally. The null checks stay, because StartBattle can throw before the setup lambda runs. Hard-coded resets are what I want to avoid, because badge data looks like shared state across tests in the same process.

For the new check, I record enemy.HP after preparation ends and before the touch. The flick path stays as it is: from 80 left of the enemy's centre, through the centre, to 80 right. After asserting the PsychicsSlash state, I wait up to 60 frames for enemy.HP to drop below the recorded value. Only then do I wait for Idle and for the battle to sit in Main. That order pins down three things: the swing starts, it damages the target during the swing, and the player recovers afterwards. The name and the leading comment should say "hits it" rather than just "swings", so a failure reads correctly.

The test should pin down a strict HP decrease, not an exact amount. Damage formulas and rank scaling are not what is under test, and an exact number would break on any balance tweak. The 60-frame bound is generous for a hit that lands mid-swing, but still tight enough to catch a slash that never registers.